When a manager accepts an employee's working day and that day fails its checks (for example, it has an arrival and an activity but no exit punch), the day's existing K_ERCP rows are deleted anyway. Nothing new is written to replace them, so earlier settled data for that day is silently lost. A failed acceptance should change nothing. The manager gets the error message, and the day's K_ERCP rows stay as they were. Only a day that passes its checks should have its K_ERCP rows replaced.

In the day-acceptance path, the permission step checks `Rola >= RolaOperatora.Kierownik`. When that holds, it opens its own connection and runs `DELETE FROM K_ERCP WHERE NREWID = @NREWID AND DZIEN = @DZIEN`, then sets `CzyAktualizowacERCP = true`. The K_ERCP rows are written again only later, in `KontrolujPrzeliczDzien`, under `CzyAktualizowacERCP && k_Komunikaty.Status > 0`. The delete therefore runs before any validation, but the rewrite waits for validation to pass. Any error, such as a day not ending in an exit punch, leaves the day with no K_ERCP rows at all.

The flag already exists and already means "this caller may refresh K_ERCP". So the simplest fix is to leave the permission step setting only the flag and move the delete into the guarded block in `KontrolujPrzeliczDzien`, right before the rows are rebuilt. I could try to restore the rows on failure, or read them back first, but that is more code and more room for mistakes than not deleting them early. With the delete inside the guarded block, a failed check removes nothing. A passing day is still cleared and rewritten, and callers below manager level never set the flag, so nothing changes for them. The query in its new place needs its own local declaration of the SQL string. I'll leave a short comment at the old spot saying where the delete now happens.

The test should pin the failure case directly. It seeds employee 740 on a working day with a Przyjscie and a Czynnosc but no exit, plus one pre-existing K_ERCP row for that day. Accepting the day must return exactly one message titled "Dzień pracy nie kończy się odbiciem wyjścia", and the K_ERCP count for that employee and day must still be 1. While in these tests, I'll also check the edit path. Editing employee 710's activity to run from 10:00 to 12:30 on its own test day should return exactly one message, titled "Serwis_S16 " followed by the date in yyyy.MM.dd form.